The test for the support data item dialog checks two things. It checks that an item without a description is refused, and it also checks that an item with a description is accepted and the dialog closes. The acceptance check repeats the test that follows it. The test should cover only the refusal, so a failure points at one behaviour and the two tests do not overlap.

Today TheSupportDataItemDialogRefusesAnItemWithoutDescription first confirms an item with no description. It asserts an OK status, the "Fix this node.Description" message, and no "window.close()". Then it posts a second Confirm to SupportData/SupportDataItemEdit/Confirm with txaDescription=Invoice and asserts that "window.close()" appears. The comment above the next test says an item confirmed in the edit's item dialog is called back. That next test is probably where acceptance of a described item is already covered, though I should confirm it checks the dialog closing. If so, the second post here duplicates it and mixes two outcomes under a name that only promises refusal.

I will drop the second post and its assertions, and leave the refusal assertions exactly as they are. The comment should stop claiming the dialog closes for a described item and should instead point to the test below. Nothing else in the file needs to change, since the form and ModelKeyOf are still used by the refusal post.